In the cuff missile launcher, the code that fires a missile and the code that recalls active missiles use vague local names: the fired missile is called `component` and the loop index is called `num`. This makes both spots harder to read than they should be. Rename them so the names say what they hold, with behaviour left exactly as it is.

The firing code takes a pooled object from `GetPoolableFromPoolOrInstantiate`, initialises its position and rotation, and casts it to `CuffMissileEnemy`. It then calls `Init(this, muzzle)` and adds its transform to `activeMissiles`. The result of that cast lives in a local named `component`, which says nothing about what it is. The recall path walks `activeMissiles` backwards with an index named `num` and sets each entry's `CuffMissileEnemy` state to `RETURNING`. I'm renaming `component` to `missile` and `num` to `missileIndex`, so the reader doesn't have to trace the cast or the list to know what each one refers to.

I'm keeping this to a pure rename. The explicit cast, and the comment warning that it throws if the pool yields something else, stay as they are. The reverse iteration, with its reasoning about index validity when entries are removed, stays too. So do the start and end bounds and the `>= 0` condition. Both names are locals confined to their methods, so no other file should need to change. Since no behaviour changes, no new test is needed. Any existing coverage of firing and recalling should still pass unchanged, and a compile check is the main thing to confirm.